Android permission requests in the app's helper can break or misreport. A second request made while an earlier one is still pending can fail with a duplicate-key error, and a cancelled request (empty result) is reported as granted. Each request should get its own working code, and a cancelled request should count as denied.

Today RequestPermissions takes the number of pending entries in _requests as the request code. Once one result has been handled and removed, the count falls, so a new request can be handed a code that another request still holds, and _requests.Add throws. I want a code that no pending request uses. The simplest choice is one above the highest pending key, falling back to 0 when the dictionary is empty. That avoids keeping a separate counter, and the codes stay small whenever nothing is pending.

The result handler passes grantResults.All(x => x == Permission.Granted) to the callback. All returns true on an empty array, and Android hands back an empty array when the request is cancelled, so callers wrongly hear "granted". I'll require a non-empty result as well and update the comment to say so. Tests should cover three cases. First, two overlapping requests, where the earlier one is answered before a third is made, must get distinct codes and raise no exception. Second, an empty grantResults must give false. Third, all-granted and partly-denied results must still give true and false.